The two receive loops in LANNetworkManage give their socket parameters and locals misleading names. ReceiveClientMessage takes a parameter called clientSocket but stores it in a local called serverSocket. ReceiveServerMessage takes serverSocket and then uses serverSocket1. Anyone reading the connection teardown code has to stop and work out which end each socket belongs to. The names should be neutral and consistent in both loops so the code reads plainly. Behaviour must stay exactly the same.

ReceiveClientMessage and ReceiveServerMessage have the same structure. Each casts its object argument to a Socket, then loops on ReceiveMessage. On a null result it clears isConnected, closes the socket, raises the matching LanClientMessageReveice or LanServerMessageReveice event with an empty string, and breaks. On an exception it logs, clears isConnected, calls Shutdown(SocketShutdown.Both) and Close, and breaks. The problem is only naming. In the client loop, the socket that belongs to the connected client is held in a variable called serverSocket. The server loop shadows its parameter name with a clumsy serverSocket1. The client loop's name suggests a role the variable does not have.

I will name the parameter socket and the local messageSocket in both methods, so the two loops read the same. Each socket is simply the one this thread reads framed messages from, and the names should say no more than that. I could have named them after their role, such as clientSocket and serverSocket. But the cast already forces a second name for the local, and role names brought this confusion in the first place. Neutral, matching names also make it easy to merge the two loops later if that is wanted, though I am not doing that now.

Nothing else in the method bodies changes: the same calls in the same order, the same events and the same log strings. The threads probably start these methods through a parameterized thread start, which passes the argument by position, so renaming the parameter cannot break the callers. I should still search the project for any reflection or named-argument use of these methods before I settle it. No new test is needed, since behaviour is unchanged. An existing connect, disconnect and error path check still has to pass as before.